When the nodes selected for the table scheme share ancestors, for example two pipes in the same zone, the written material file does not nest them correctly. The shared zone should appear once, with each selected pipe under it once, so that quantities group and count correctly.

While building the material tree, the loop pops each ancestor of a selected node off sNode and looks for an existing MaterialNode with the same Id by calling m_Word.Find, which searches the whole tree. Only if that finds nothing does it call CreateSingle(theNode, mNode). The whole-tree search means a match can come from anywhere, not necessarily from under the current parent mNode. The rest of the chain may then hang off the wrong node, or the nesting and counts in the written file may come out wrong.

I want the lookup scoped to the children of mNode, so reuse only happens where the node actually belongs. Two pipes in one zone still share a single zone node. I still need to confirm that MaterialNode.Find matches direct children and does not search deeper, and that mNode moves down to the found or new node after each step, which the rest of the loop probably already does. The comment should describe the new scope. The test should select a pipe and a sibling pipe in the same zone, then expect one MaterialZone, two MaterialPipe and one MaterialBranch.